The dashboard and report job tests are not repeatable. Visits that should count as "today" are stamped with the exact moment the test runs. A run close to a day boundary, or one where a UTC-to-local shift moves that instant, can put the visit on the wrong day, and then the totals no longer match. Each seeded business owner also gets a mobile number derived from a hash that changes from one process to the next, so the number differs on every run. These tests should give the same result at any hour and on every run.

Several tests in this file seed "today" visits with DateTime.Now: Bloom's Haircut, Crest's Tyre and Tune-up, and the two Crest Hilltop visits. The other visits are placed on purpose at fixed hours relative to lastMonth, which comes from DateTime.Today. So only the "today" visits depend on the wall-clock instant. If a run starts just before midnight, the seeded visit can fall on a different calendar day from the one the app later treats as today. Reports probably group visits by calendar day and month, so one visit slipping across the boundary changes a branch total or a monthly figure. Dates are also now shown on the device's clock, with UTC values turned into local time before formatting. An instant that sits close to midnight is therefore the most likely to land on a different displayed day.

I am going to stamp those visits at DateTime.Today.AddHours(12). Noon on the current local day is as far as it can be from either edge of the day, so a reasonable offset between local time and UTC cannot push it into yesterday or tomorrow. It also matches how the older visits are already seeded, as a day plus a fixed hour. I considered freezing a clock for the whole harness, but the harness and the app read the real time in places I would have to track down first. Pinning the seed time is the smaller fix and directly targets the instability. A run that crosses midnight while it is going could still disagree, but that is much narrower than before.

The second problem is in the SeedBusiness helper. The owner's mobile number is "555" followed by seven digits taken from businessId.GetHashCode(). On modern .NET, string hashing is randomised per process, so "biz-bloom" gets a different number on every run. That makes a failure hard to reproduce. Two businesses could also happen to share a number on one run and not on the next. I will replace it with a small hash that folds over the characters of the id, starting from 17 and multiplying by 31 at each step. It gives the same value every run, and I keep the same "555" prefix, the seven-digit padding and the modulo. Tests that log in with the owner string returned by SeedBusiness need no changes. I should still check whether any test hard-codes an owner number it expects. Under the old scheme such a number could not have been stable, so probably none does.

Other changes go along with this one. SubscriptionHelperTests reads Today on each access instead of caching it when the class loads, which fixes the same kind of day-boundary drift. The login steps move into a shared helper, which now takes only as many code boxes as the code has digits. In this file only the seed values and the number generation change. The assertions stay as they are.

To prove the fix holds, the existing expectations should pass unchanged whatever the time of day. In particular, the Crest Hilltop branch should show both of its visits together under today, and the per-branch totals should stay separate. Running the suite twice in a row should give each business the same owner number both times.